The decoder programming progress window no longer matches the step names that the programming routine reports. The connection code now uses its own names for the steps, such as waiting for the decoder, writing a value, waiting after a write and waiting before verification. The window still matches the older names, so its activity text can stay blank or fail to build. Every reported step should again show its German or English description while programming runs.

The window builds its activity line with a switch over `DecoderProgrammingProgressAction`. Any action it does not list leaves the text empty. It handles six actions: selecting the parameter number on SX address 1, waiting for the decoder reply, reading, writing, waiting after a write, and waiting before verification. `InterfaceConnection` now reports `WaitForDecoder` for the settle delay after parameter selection and for the decoder-wait step. It reports `WaitAfterWrite` after a user value is written, `WriteValue` for the write itself, and `WaitBeforeVerification` before the read-back. The window's cases use the older names, so they no longer line up with what is reported.

I will map each case one to one onto the new names: `SelectParameter`, `WaitForDecoder`, `ReadValue`, `WriteValue`, `WaitAfterWrite` and `WaitBeforeVerification`. The German and English texts stay exactly as they are, because what each step does has not changed. I could keep the old names as aliases in the enum, but two names for one value would make the reporting side ambiguous. I will not do that. The verification wait passes a null parameter, and its text does not interpolate one, so that case still reads correctly.

`SelectParameter` and `ReadValue` probably come from the same renaming in the enum, and I still need to check that they exist there. Tests, logging, or other windows that switch on this enum or on `DecoderProgrammingStepType` also need a look. A useful test runs every action the connection can report through the window's formatter. It should assert non-empty text in both languages, so that a later rename cannot quietly blank the progress line.